The two loops in the festival activity item that walk the cost slots and the reward slots both carry an unneeded conversion on the slot count. I want that noise gone, so both loops read as plain integer loops, with no change in which items get displayed.

Right now both loops run i from 0 up to, but not including, NeedItemsList.COUNT, casting that value to int first. The cost loop reads from rechargeFestivalNode.NeedItems and the reward loop from rechargeFestivalNode.GetItems. The reward loop skips a slot unless both ItemID and ItemCount are greater than zero, and the comment on the cost loop describes the same rule. The cast only makes sense if COUNT is not an int. If COUNT is probably already an integer constant, the cast does nothing and just suggests COUNT is an enum member. I still need to check its declaration, because if it really is an enum, dropping the cast will not compile.

I could switch the bounds to the arrays' own lengths. I am keeping COUNT because the comment says on purpose that the reward slots use the same count as the cost slots, and changing the bound could alter which slots are shown. A check should confirm that, for a given node, the same head components are turned on before and after the edit.